The shelf-building code in the IDM sanitary framework uses two unrelated local variables both named `shape2`. One holds a cell's column-narrowed bounds. The other holds the division shape moved by the translation offset. The generic name hides what each one is. A reader of `BuildPartitionsGeometry` or the shelf loop has to trace back to see which shape is passed to `BuildShelfGroup`. I want these locals to have descriptive names so the code explains itself. Behaviour must not change at all: the same geometry should be built for every cell type.

There are two places that use a local named `shape2`. In the first, inside the loop that builds shelf geometry per front division, I take `shape.GetBounds()` and make a `Rectangle2D`. It starts at `geometryPart.CellLocation.X`, keeps the shape's Y and height, and uses `geometryPart.DivisionLength` as its width. The comment above it already says this narrows the bounds to the cell's column. The rectangle is then passed straight into `BuildShelfGroup` for `ShelveGeometry`. In `BuildPartitionsGeometry`, `shape2` is the input shape run through a translate transform by `translatePos.X` and `translatePos.Y`. That translated shape is passed to `BuildShelfGroup` twice. One call is for the `FixedHorizontalPartition` cell type. The other is for the separator shelf when `NeedsSeparatorShelf` holds.

The problem is only readability. `shape2` says nothing, and using the same name in two methods for different things invites confusion. Someone skimming might think both are the same kind of shape. In fact one is an axis-aligned column rectangle and the other is a full translated outline. I'll call the first `columnBounds`, which matches the comment, and the second `translatedShape`, which says exactly what the transform produces.

I'm not restructuring anything, such as inlining the translation into each `BuildShelfGroup` call or pulling the column-bounds computation into a helper. Inlining would repeat the transform for each call in `BuildPartitionsGeometry`, and a helper is more than this needs. A pure rename keeps the arguments, their order and the surrounding control flow exactly as they are. Both variables are locals whose scope is their method. I don't see other uses of them there, and nothing outside can depend on the names. I'll still check whether `rectangle2D` or other nearby generic names are worth renaming in the same way. Keeping this change narrow seems better, though.

Since behaviour is unchanged, no new test logic is needed. Any existing test that checks the shelf geometry built for standard shelves, fixed horizontal partitions and separator shelves should pass unchanged. If such coverage is thin, a test comparing `ShelveGeometry` and `ShelftGeometry2` output for a known division layout would pin this down. A compile check confirms that no stray reference to `shape2` remains.